On machines whose culture uses a comma as the decimal separator (German, for example), the numeric values that the device reports, such as "17.20", are misread or rejected. Values must read the same whatever the system culture.

This parser pulls the value out of each regex match and calls double.TryParse on it with no culture. That means the current culture decides how "17.20" is read. Under de-DE the dot counts as a group separator, so the value comes out wrong, or the parse fails and the value is kept invalid as if it contained '?'. The device always writes a decimal point, so the parse should not depend on the machine at all. I pass NumberStyles.Float with CultureInfo.InvariantCulture. Float accepts a leading sign, so negatives like -8.8 still parse, and it does not accept thousands separators, which the device does not send anyway. Values with '?' still fail and keep the raw text in Original, and I add to the comment that the device writes a decimal point whatever the culture.

The same culture-dependent TryParse sits in the tono parser, the IOP line reader and the auto-type parser, so I fix all of them together. A test should set CurrentCulture to de-DE, restore it in a finally block, and assert that a manual average pressure of 17.2, an auto OPA of 2.5 and a tono Delta P of -8.8 all read back exactly.